The supporter-percentage code in the top arena view uses meaningless local names (num2, num3, flag), so it is hard to read and review how the two percentage labels are worked out. Give these locals descriptive names that say what they hold, and keep the displayed percentages exactly as they are now.

The block reads the two supporter counts from HotfixArenaManager.topArenaHandler.GetSupportNum and sums them into num2. It divides the first count by that sum into num3 and sets flag when the sum is zero. Each label then shows either the share or its complement, formatted with "0%", or 0 when flag is set, which covers the NaN case. The logic is sound; only the names hide it. The comment already has to explain "the flag below", so the name does not speak for itself.

I'm doing a pure rename: supportTotal, firstShare and noSupport. I'm not restructuring, for example by checking for zero before dividing, so the behaviour is identical, including the unused NaN when the total is zero. The comment that mentions the flag has to be updated to the new name. supportNum and supportNum2 stay as they are to keep the change small. No new test is needed. The existing cases (3 and 1 supporters giving 75% and 25%, and zero giving 0% and 0%) should still hold.